When a scanned code does not match exactly, the till tries other digit forms of it: padded, trimmed, GTIN-12/13/14. Sometimes one form names a product's single piece and another names the same product's carton. Both should then come back as separate choices, the carton as a pack, so the cashier can pick between a piece and a whole carton. This behaviour needs a test.

The GTIN form lookup takes a scanned code such as "036000291452" and tries its other digit forms. In this case the 13-digit form "0036000291452" is assigned to the product as a plain EAN-13 with no pack. The 14-digit form "00036000291452" is assigned to the same product with a quantity of 1 and the carton pack level's Uid. A naive lookup might collapse these two hits because they point at the same product, and then the cashier loses the carton choice. The result has to stay Several, with one hit per form. I still need to check how the lookup de-duplicates hits, so I'm writing the test first to pin down what is wanted.

I'll build on PackWithoutReceiptShopAsync with a 48-unit carton and take the carton Uid from PackLevels.ForProduct. Then I add both barcode assignments and call GtinFormLookup. The test asserts a Several outcome and that the hits' Pack LevelUid values, sorted, are exactly null and the carton. That shows the piece hit carries no pack and the carton hit carries the level. Sorting keeps the test independent of the order the hits come back in. Launch and folder cleanup follow the pattern of the neighbouring tests.